In hint mode the hint button vanishes together with itself, so a player has no way to leave hint mode. Meanwhile the notebook, task, map and item buttons stay up. Pressing hint should mark the usable items and hide everything on the bar except the hint button. Pressing it again should end hint mode and bring the bar back.

Today `HideUINoHint` only deactivates `HintButton`, and `ShowUINoHint` only reactivates it. That is the reverse of what the names and hint mode need: the one control that can end hint mode disappears, and the rest of the bar stays touchable. I'll route both methods through a single `SetBarActive(bool)`. It toggles `NotebookBtn`, `TaskButton`, `MapButton` and every entry in `ItemButtons`, and leaves `HintButton` alone. I use `SetActiveRecursively` so each button's child objects go with it.

Adventure items also need their own marker. I'll override `CreateHintUI` on `AdventureItem` to place the marker at the centre of the collider bounds of the first visible, non-null entry in `GraphicsObjects`, plus `HintUILocalPositionDelta`. The marker starts at zero scale under `ManagerScript.HintTransform`. If nothing is visible, the method returns false and adds no marker.

The test harness needs a hint UI and marker prefabs before it can show this. I'll build those in `Scenes`, put the bar buttons on the GUI layer that hint mode keeps touchable, and have the shell report the marker count while hint mode is highlighting. The test starts in Rynek, Episode2, and presses hint. It then checks for 13 markers and that the map button is gone. A second press must clear the markers and restore all four buttons: notebook, task, hint and map.